The tutorial branch base class is hard to read and maintain. Its stage list is already typed by the generic parameter, yet almost every access is wrapped in casts to the stage type, to UnityEngine.Object or to object. That noise hides what the code does and makes reviewing changes to stage handling error-prone. The same clutter runs through the sibling tutorial classes (the prefab and parallel branches, the block-window action, the stage base). The class should read as plain, idiomatic C#, and it must keep exactly the same behaviour: current stage lookup, cost totals, last stage, removal, null cleanup and the interface list.

Today `TutorialBranch<T>` keeps its stages in `Stages`, a list of T. It still casts each element to `Mimenia.SDK.Tutorial.TutorialStage` before returning or passing it on, as in `LastStage`, `RemoveStage(int)` and the summed `GetCost` calls. Its null checks compare `(UnityEngine.Object) current` against `(UnityEngine.Object) null`. The current-stage getter routes both ternary branches through `object` and then casts back. `RemoveStage(int)` already casts a T straight to `TutorialStage`, and `LastStage` returns a T where a `TutorialStage` is expected, so T is probably constrained to `TutorialStage`. If so, every one of these casts is redundant.

The thing to watch is the null checks. `TutorialStage` is presumably a Unity object, and destroyed Unity objects must still count as null. The explicit `UnityEngine.Object` casts made that obvious. With a class-type constraint on T, C# applies the constraint class's user-defined `==` and `!=` operators, so `stage == null` and `current != null` should still go through Unity's overload and not fall back to a plain reference compare. I want to confirm the constraint on the class declaration before relying on that. Without it, the plain comparisons would silently change meaning for destroyed stages in the cleanup loop and in the cost sum. The ternary in the getter yields a T either way, `default(T)` being null, and converts implicitly to the property type, so an out-of-range `stageIndex` still gives null. `Debug.LogWarning` takes an object, and string concatenation calls `ToString` on `this` just as before, so the message text is unchanged.

Other ways to do this, such as adding helper methods or changing the list's element type, would change the design for no gain. Removing the casts is the smallest edit. The sibling classes get the same treatment so the tutorial code reads consistently: `TutorialPrefab`, `TutorialParallel`, the stage base's `owner` checks, and the length and `First` casts in `TutorialActionBlockWindow`.

Tests should pin down four things. A destroyed stage in `Stages` is still removed with the "Empty link at pos" warning. The cost total skips null or destroyed entries. The current stage is null when the index is negative or past the end. `LastStage` returns null for an empty list and the final element otherwise.